Every reader in GDS_ClientReader checks the header type tag with `type != (Int16)5098`. The `(Int16)` cast on the literal is redundant noise. Tidy these comparisons so they read plainly. The accepted tag and the thrown exception must stay exactly the same.

Each reader path does the same thing. It reads an Int16 with `reader.ReadInt16()`, compares it against `(Int16)5098`, and throws `NotMatchedDataTypeException` when it doesn't match. That holds both for the file-based path and for the path that wraps a byte array in a `MemoryStream`. The cast adds nothing. In the comparison both operands are promoted to int, and 5098 fits in an Int16, so `type != 5098` evaluates identically for every possible value read. The accepted value, the exception type and the Korean message stay as they are, and so does the `GDS_ReaderType_Refer` comment.

I'm touching only the cast, not pulling the tag into a shared constant. That keeps the edit purely cosmetic across all the reader files that repeat this check, and the other readers need the same edit for consistency. Existing tests are enough to confirm the change: a stream starting with 5098 is accepted, and any other tag throws `NotMatchedDataTypeException`.